The index still builds tables for data values and checks content reuse for data classes that the configured filters are meant to exclude. Those values should be skipped just like deleted ones. Otherwise the excluded classes still leave data and work in the index.

At present, the method that gets a data value's table only returns null early when `dataValue.IsDeleted` is true. It then goes on to look for a `DataStorage` owner. Data values of classes that the configuration filters out still get a table, even though the value-primitive save path now consults `information.IsToSaveDataValue` and skips them. That leaves the index with empty or half-filled entries for excluded classes. I'll add the same `IsToSaveDataValue(dataValue)` check next to the deleted check, so that filtered values return null the same way deleted and owner-less ones do. I'll also update the comment to list the new case.

Callers already have to handle null here, so probably nothing downstream needs to change. It is still worth a look at whether any caller treats null as only meaning "deleted". In another file, `checkContentReUse` gets the same guard, so no reuse relations are recorded for filtered values. A test should pin down three cases: a value of an excluded class yields null, an included non-deleted value with a `DataStorage` owner still gets its table, and deleted values still return null.